ReadFromExcelStream silently discards any exception thrown while reading an Excel sheet. The caller just gets an empty or partial DataSet, with no trace of what went wrong. Failures should be recorded so that bad or unreadable uploads can be diagnosed, while the method keeps returning whatever it managed to read.

Today ReadFromExcelStream wraps its reading loop in a bare catch with an empty body. If the reader throws, for example on a malformed file or a null reader, the exception vanishes. The method then returns only the tables it had already completed. The doc comment even says exceptions are swallowed, so this is intended behaviour, but it leaves nothing to go on when someone reports an empty result. I want to keep the contract: no throw to callers, completed tables still returned, and a DataSet that is empty on failure. So I won't rethrow or change the return path. I'll catch Exception and pass ex.ToString() to LogHelper.Error, which keeps the full stack trace and any inner exceptions.

I'll also change the summary so it says "logged" instead of "swallowed". I'm not changing the 10-column and 999-row limits or the blank-row stop. A test should check two things. A reader that throws partway still gives back an empty DataSet and does not propagate the exception. That same failure should also produce one error log entry.